The guide test for the skill-select panel checks its empty-list note against the raw key "cst_no_context_0". It assumes static_string has no phrase for that key. The check should instead expect whatever the game's own string lookup returns for the key, so it holds whether or not the phrase exists.

Right now the test asserts that the "Anchor/window/none/LabelTip" label on skill_select_panel reads exactly "cst_no_context_0". That only passes if the static_string table has no phrase for the key and the lookup falls back to the key itself. Once the table gives it text, the label shows that text and the assertion fails. Hard-coding the phrase would just move the coupling to the data instead. So I'd compute the expected value the way the game does, through GalsaTix.StringManagerParser's GetStaticStringVal, and compare the label to that.

The parser is internal, so the test can't reference it directly. I'll reach it by reflection through the assembly that holds BellaZo.EntitySheet: call GetType with throwOnError true, then call the static instance method, then call GetStaticStringVal on the result. A missing type then fails loudly rather than with a null reference. The rest of the test, the focus-panel check after the steps, stays as it is. The test should pin down that the label equals the lookup's result for that fallback key, whatever the table holds.